When an action step is lowered into a generated script call, its parameter names are rewritten into identifiers. Any character that is not a letter, digit or underscore becomes an underscore, and an empty name is replaced with a random one. The step then looks for its parameters under those altered keys, so names such as "text:file" or ones containing dashes or spaces are never found. Parameter names should reach the step exactly as written.

Two places build a JS object literal for run-step inputs. One is for the input params, emitted through StepLoweringRegistry.EmitParamStatic. The other is for a string-to-string map, whose values are written as quoted strings. Both pass each key through ToJsIdentifier. That helper replaces every character that fails char.IsLetterOrDigit and is not '_' with '_'. If the result is blank, it substitutes "var_" plus six hex characters from a new Guid. The step probably reads its parameters by their original names, so any renamed key is lost. The random fallback also makes the output non-deterministic.

I could try to reverse the mangling on the step side. That cannot work reliably, because distinct names such as "a-b" and "a_b" would collide. The simpler fix is to keep the name as it is. A key that starts with a letter or '_' and contains only letters, digits and '_' is written bare. Anything else, including the empty string, becomes a single-quoted key. In that key I escape backslashes first and then single quotes, the same way the string-value path already escapes values. A name that starts with a digit gets quoted, which also avoids producing invalid JS. Tests should cover a key with a colon or dash, a key containing a quote or backslash, and an empty key. For each, the step should receive the exact original name.